Several dialog test classes each keep their own private copy of the same helper that simulates a person typing into a grid cell and then leaving it. The duplicated copies can drift apart. The tests should share one definition in the common UI test helpers.

Today this test class has a private static Type helper. It sets CurrentCell, calls BeginEdit, writes the text into EditingControl, and calls EndEdit, so the grid validates the cell the way it does when a user leaves it. The sewer-analysis dialog test uses it to enter a refused zero and then the real values. Another DialogTests class holds an identical internal copy. Because each test file keeps its own copy, any change to how a cell edit is simulated would have to be made in every file.

The shared Ui class already holds Find and Click, so I'm moving the helper there as a public static method with the same body and comment, and calling Ui.Type everywhere. I'm not keeping the internal static version on one DialogTests class for the others to reach, because the classes share a name and that would tie test files to each other. Behaviour stays identical, so the existing assertions remain the check: the refused "0" still brings up the form's message, and the later values still fill g[4,1] and g[5,1]. Other dialog tests with their own copy probably need the same switch too.